The staff panel no longer builds. Its code still uses the old spellings of the shared enums for dialog types, panels, sub-panels, home-base status and log types. Those enums now use one consistent naming style across the application, and other panels and presenters are moving to it too. The grid sorting also no longer resolves, because the string column-name sort is not being picked up on the in-memory list. The panel should compile against the shared enums and sort its log grids by column as it did before. Dialogs, tooltips, sub-panel switching and the home-base validation flow should all behave as they do today.

The panel refers to enum members that no longer exist under those names: `EDialogueType.OK` and `YESNO`, `EPanel.STAFF` and `MAINTENANCE`, `ESubPanel.HOMEBASE` and `FLIGHT_ATTENDANTS`, `EHBStatus.VALIDATED` and `CREATED`, and `ELogType.INFORMATION`. The shared enums have been reduced to one set of PascalCase members. The presenters and the other panels are being updated in the same pass, for example `EDialogueType.Ok` to `Info`, `Confirm` to `Question`, and `EHBStatus.Modified` to `NeedCompile`. This file has to follow, or the build fails.

I map each old name to its new counterpart by meaning and keep the surrounding logic unchanged. Informational dialogs become `EDialogueType.Info`. This covers the latitude, longitude and heading range checks, the owned-hangar and runway checks, the perk notice and the missing-navdata warning. The two delete confirmations, for the manager log and the FA log, become `EDialogueType.Question`. They still compare the result against `DialogResult.OK` before clearing the binding source and calling the presenter, so I should check that the Question dialog returns OK on the affirmative button. `ESubPanel.HomeBase` and `ESubPanel.FlightAttendant` replace the sub-panel values. `ELogType.Info` goes on both home-base tooltips. For status, `Validated` replaces `VALIDATED`, and the reset when the airport is missing from navdata uses `EHBStatus.Init`, the state that asks the user to validate again.

The information-box handlers need care. Hiding uses `EPanel.Staff`. The never-show-again handler was on `MAINTENANCE`, and the closest new member is `EPanel.Hangar`, so I carry that over directly. The two handlers then use different panels. That pairing is odd and probably needs its own look to confirm which panel the checkbox should record against. I am not settling it inside a rename.

The sorting is a separate problem. `logs.OrderBy(sortColumn + " ASC")` relies on the System.Linq.Dynamic string overload, which extends `IQueryable`, not `IEnumerable`. On a plain list the compiler picks the wrong overload or finds none. Calling `AsQueryable()` first routes the call to the dynamic extension and still runs in memory. I could replace the strings with a switch over typed key selectors. That would catch bad column names at compile time, but it rewrites every branch and the comments already document the dynamic convention. The smaller fix keeps the existing contract: the column name must match a public property of `ItemRentJob`, or `OrderBy` throws at runtime. I apply it to all five call sites: the first sort, the same-column paths, and the ascending/descending toggle on a column change.

Other files need the same treatment. The homebase and pilot presenters and the job panel are moving to `Info`, `Question`, `Staff`, `Mission` and the new finance and source types. Any remaining reference to the old members anywhere in the project will break the build, so I search for every old spelling once this file is done.

Tests should cover three areas. First, sorting: ascending and descending by a valid column, the toggle when the same column is clicked twice, and a first-time sort. Second, a validated home base whose airport lookup returns null drops to `EHBStatus.Init` and calls `UpdateStatus`. Third, the delete handlers clear their binding source only when the confirmation returns OK. A build-level check that no old enum spellings remain would also catch stragglers.